Several view models have event handlers named as if they belong to other view models. For example, the show-location view model wires handlers called AddItemModelView_PropertyChanged and AddItemModelView_ZebraPropertyChanged. Others use TransferManualModelView_ZebraPropertyChanged or AddItemModelView_* names. This makes stack traces, logged method names and navigation confusing. Each handler should be named after the view model it lives in, and behaviour should not change.

In this view model, the constructor subscribes two private handlers. AddItemModelView_PropertyChanged goes on PropertyChanged and AddItemModelView_ZebraPropertyChanged goes on ZebraPropertyChanged. Both belong to the show-location view model, not the add-item one. When I search for AddItemModelView or read a stack trace, I cannot tell which class raised it. The same mismatch is spread across the cycle count, adjustment, item move, show item and bin group name view models. I'll rename each handler to ShowLocationModelView_*, CycleCountModelView_*, AdjustmentModelView_*, ItemMoveModelView_*, ShowItemModelView_* and BinGroupNameModelView_*. The handler bodies stay as they are.

The methods are private and only subscribed through += in their own constructors, so renaming the declaration and its subscription together is enough. I still need to grep for any -= unsubscribe or other reference to the old names. One non-mechanical spot is the adjustment view model. It passes the handler name as a string to GetActualAsyncMethodName for error logging, so that literal must change too, or logs will keep showing the wrong name. A test doesn't add much here. The build catching missed references is the main check, plus a quick scan on a device to confirm handlers still fire.